The worker wrapper class in the Perforce handling code is named `PeforceWorker`, which is misspelled. Similar typos elsewhere include "Delagate" and "Visiblity". These make the code harder to search and read. The type should be spelled correctly throughout, with no change in behaviour.

The class holding one background worker and its state (complete, curStatus, worker) is declared as `PeforceWorker`, and its constructor carries the same name. The handler's `SyncWorker` and `CheckoutWorker` fields are declared and created with that type. Someone grepping for "Perforce" misses it, so I'm renaming the class, its constructor and both field declarations to `PerforceWorker`. A rename is the plain fix. A type alias or an obsolete shim would only keep the wrong spelling alive. The behaviour stays the same: the constructor still starts with complete false and curStatus IDLE.

Alongside this I'm fixing the other typos. `UpdateCurrentCLBranchDelagate` becomes `UpdateCurrentCLBranchDelegate`, and `SetTabVisiblity` becomes `SetTabVisibility`, along with its parameter. Any other reference to the old type name would break the build. I still need to search the project for other uses of `PeforceWorker` and the old delegate name. There's no runtime logic to test here. A clean build is the check that matters.